Several identifiers in the shared code are misspelled or misleading, which makes the code harder to read and search. Examples include the public methods `ClearUserTokes` and `GetDoublegValue`, and a field-lookup variable called `fileInfo`. The vector helpers are affected too: the first parameter of the addition operator is spelled `vecotor1`, and the local in `GetAngle` is called `delta` although it holds a midpoint. The names should say what they mean, with behaviour unchanged.

In the vector helpers, the `+` operator's first parameter is spelled `vecotor1`, while the `-` operator right below uses `vector1`. In `GetAngle`, the value passed to `Math.Atan2` is named `delta`. That name suggests a difference between the two points, but the value is actually their average, as the comment notes: (2,0) and (0,4) give (1,2). I am renaming these to `vector1` and `midpoint` so the name matches the computation. I am not touching the arithmetic or the argument order of `Atan2`, so results stay exactly as they are. Whether an angle of the midpoint is what callers of `GetAngle` really need is a separate question that still needs a look.

Renaming locals and operator parameters does not affect any caller. The public renames elsewhere do: `ClearUserTokes` becomes `ClearUserTokens` and `GetDoublegValue` becomes `GetDoubleValue`. Every call site, including the settings view and the enum attribute test, must be updated in the same step, or the build breaks. Existing tests should pass unchanged. A test for `GetAngle` could pin the (2,0)/(0,4) example and the case where the midpoint is the origin, which should return 0.